Two faults in the tree code. First, a caller's filter containing OR can escape the report condition, so records from other reports come back. Second, setting an enum-valued ID writes the new value even when the object cannot be changed. Both should respect their intended limits.

The filter builder joins the report condition and the caller's filter as wcFilter + " AND " + filter. The comment above it says the report condition comes first so the caller's filter can only narrow the result. Operator precedence breaks that promise. If the caller passes something like "A OR B", AND binds tighter, so the result is "(wc AND A) OR B", and B matches variables outside the report. Wrapping the caller's filter in parentheses restores the intended meaning and needs nothing from callers. I leave wcFilter unwrapped, on the probable assumption that it is built internally as a single condition.

In the enum setter, when the value maps to a named field, the code reads its attributes and stores the ID without asking whether a change is allowed. I add CanChange(true) to the fi != null guard, so a refused change leaves the stored ID as it is, the same as the unnamed-value path already does. I still need to look at what CanChange(true) does beyond returning a result, for example whether the true argument makes it report or raise something.

Tests should check two things. A filter containing OR must not return variables from another report. Setting an enum ID on an object whose CanChange returns false must leave the ID unchanged.